The company-file watcher does not work when the tool runs on a system whose path separator is a forward slash. Each time a watched company file changes, the watcher works out the file's parent folder by looking for a backslash. With forward-slash paths there is none, so the handler fails and no .ND, .DSN or search-index permission work happens. The recycle-bin filter breaks the same way. The watcher should find the parent folder with the platform's own separator, so that watching a folder keeps descriptor files and permissions in step everywhere. Behaviour on Windows must stay exactly as it is.

Three event handlers in this watcher derive the parent folder the same way: they take `e.FullPath` up to `LastIndexOf('\\')`. The first handler uses that folder to skip anything under `$Recycle.Bin`. All three then pass it to `CFFinder.SetCompanyFilePermission` before going on to `CreateDSNFile`, `FixSearchIndexDirectoryPermissions` or the .ND step. When the path has no backslash, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. The existing comment already warns about this. On a forward-slash platform every watcher path has no backslash, so each handler throws before doing its real work.

I will use `Path.DirectorySeparatorChar` in all four places. On Windows it is the backslash, so the folder string there is character-for-character what it is today. `Path.GetDirectoryName` looks tempting, but it changes the result for a file at a drive root. For C:\Co.qbw the current code yields "C:", while `GetDirectoryName` gives "C:\", so the permission call would target a different string. It also returns null for a root path, where the current code yields "C:". I would rather not change what gets permissioned on Windows as a side effect. The new host commands probably run this code outside Windows; their `CompanyFileEntries` helper already trims with `Path.DirectorySeparatorChar`, so this fix matches it.

Some edge cases remain. A path containing no separator at all still throws, as the comment says. I keep that comment and only reword "backslash" to "separator". On Windows, a path given with forward slashes would still not match. That is probably fine, because the watcher normally reports backslash paths there, but it is worth a look. The recycle-bin test stays a plain `Contains` on the folder part, and now it is reached on both platforms. I should also search the rest of the project, including `CFFinder`, for other hard-coded backslashes. Nothing in this file's other handlers needs changing beyond these four calls.

A test should run `cf-watch` on a temporary folder with forward-slash paths. It should create a .qbw file there and check that the matching .ND and .DSN files appear and no exception is logged. A second case should drop a company file under a folder whose path contains `$Recycle.Bin` and confirm that no descriptor files appear for it.